Two things go wrong in the one-row month calendar. First, when the control is narrower than the month, the day columns cut off to fit can add up to the whole month, leaving no day visible. At least one day should always stay visible, as GridCalendar already does. Second, the check that picks the shortened day painting tests the wrong grid alignment, so date-aligned grids with a week-day header probably paint their days incorrectly.

When the layout has more width than fits, it turns the excess `offset` into a count of whole day columns with `Math.Ceiling` over `m_CellSize.Width + m_DayGap`. It then trims `columns * cellWidth + gap * (columns - 1)` from `m_MonthControlSize` and `m_DaysRectangle`. Nothing caps `columns`, so a large enough excess removes every day and the days rectangle collapses. I want to clamp `columns` to `days - 1` right after it is computed and before `offset` is recomputed, so the trimmed width always matches the clamped count. I prefer this to adding a minimum-width rule elsewhere because it keeps the behaviour in line with GridCalendar. One edge case still needs a look: with `days` equal to 1, the clamp gives 0 columns, and the recomputed offset comes out as minus one gap.

In the paint path, `paintShortcut` is true when the content painter doesn't draw the date, or when the grid is aligned one way and the week-days rectangle has height. The alignment it tests is `CalendarGridAlignment.Right`. The alignment that matters is `Date`, where a column is not tied to one week day, so I'll test that instead. I also need the `LicenseKit` namespace, because the license provider type moved there.

Tests should cover three things. First, a width so small that `columns` would reach `days`, which should leave exactly one day visible. Second, the case where `paintShortcut` turns on for `Date` alignment with a week-days row. Third, the case where it stays off for `WeekDay` alignment.